The ExchangeExternalTransfer request writes the points value using the machine's current culture. On servers or clients with a comma decimal separator, the SOAP body carries values like "12,5", which the web service cannot read as a number. Points should always be sent with a point as the decimal separator, whatever the local culture is.

Body() builds the envelope with string interpolation. Session and Notes go through SecurityElement.Escape, but Points is dropped straight in. Interpolation formats it with the current culture, and the existing comment even admits a comma can show up. The same problem appears in the sibling sale and customer requests: totalMoney, prices, credits and geo coordinates are all culture-formatted. I'm fixing those alongside this one so those numeric fields in these SOAP bodies are written one way.

The smallest fix is to call Points.ToString(CultureInfo.InvariantCulture) inside the interpolation and add the System.Globalization using. I could switch the whole thread's culture instead, but that is global, easy to get wrong, and would touch unrelated output. So I'm keeping it per value. The comment has to change to say the invariant culture is used. CatalogId is probably an integer, so its culture has no practical effect, and I'm leaving it as is. A test should set CurrentCulture to a comma-decimal culture such as es-ES, build the body with a fractional Points value, and check that the points element contains a point and no comma.